Every public method of the script-facing Excel wrapper in Sky.Script (写, 读, 替换, 合并, 取消合并, 复制, 自动行高, 自动列宽, 图片, 二维码, 条形码, 列号转字母, 字母转列号) carries an attribute that forbids the JIT from inlining it. The same is true of two formatting helpers in the script editor control. Nothing explains why. The markings clutter the code and keep these thin wrappers from being optimised normally. These should be ordinary methods again. What scripts see must stay exactly the same: the names, the overloads, the default arguments and the results.

Right now each overload of the Excel helpers in Sky.Script is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the four sheet/column type combinations for writing, reading, replacing, merging, unmerging, copying, auto row height, auto column width, pictures from a file or a Bitmap, QR codes and barcodes, plus the two column/letter converters. Most bodies are short. They build a SheetCellPar from the sheet, column and row, then hand off to the library. The attribute is the only reason the file imports System.Runtime.CompilerServices.

Nothing in these methods seems to depend on staying out-of-line. None of them inspects its own stack frame or asks for the calling assembly. They only build cell descriptors and forward calls. So the attribute looks like a blanket marking rather than something each method needs. Its one concrete effect is stopping the JIT from collapsing these thin forwarding wrappers into their callers. Before I take it off, I still need to check whether anything elsewhere depends on these methods keeping their own stack frames. Candidates include the script host, error reporting that reads StackTrace, or reflection-based lookup by method name. If something walks the stack expecting to find, say, 写 as a frame, inlining could change what it sees. I'll grep for StackFrame, StackTrace and GetCallingAssembly across the projects before going ahead.

I considered keeping the attribute on a selected few methods, such as the ones with longer bodies like the null-handling write path. I can't find a method-specific reason for any of them, though, and a partial set would be harder to justify than none. The cleaner outcome is to remove every marking and the now-unused using directive. I'll do the same in the editor: SkyCodeControl's FormatCode and FormatCurLine carry the identical attribute, and removing those makes the same import unused there too. Handling both files together keeps the codebase consistent. Otherwise someone later would reasonably ask why one project still has the markings.

Signatures must not move. Scripts call these methods by their Chinese names with specific parameter types, and overload resolution between the int and string sheet/column variants depends on those exact signatures. The defaults Offset = 0.0 and isForcibly = false on the auto-sizing methods must stay as they are. I'll leave the XML doc comments and the explanatory comments inside the bodies alone, including the one about null being written as an empty string and the one about the merge span. Only the attribute lines and the import go.

One edge case is worth keeping in mind. Whether the JIT actually inlines a given method afterwards is its own decision. Bodies that allocate a SheetCellPar and make a library call may well not be inlined anyway. So I'm not promising a speedup, only removing a restriction that had no stated purpose. Release builds are where any difference in frames would show up. Debug builds don't inline, so a debug-only check wouldn't catch a stack-walk dependency.

For tests, behaviour is what should be pinned down. For each family, writing through the int-sheet and string-sheet overloads should put the same value in the same cell. A null value should still be stored as an empty string. A read should return what was written. 列号转字母 and 字母转列号 should still map 1 to A and 26 to Z and back. The editor formatting should produce the same text as before for a few representative lines, including ones with a left angle bracket. Those checks should run in a Release configuration so that any inlining actually happens.